When dotCover covers a `dotnet test` or `vstest` run, the test platform's host processes and our own data collector assembly get loaded into the covered test hosts. They then show up as modules in snapshots and reports next to the user's code. They should be excluded by default, the same way System and Microsoft assemblies already are, so that coverage shows only the product and the test assemblies.

SystemModuleFiltersProvider.GetExcludeModuleMasks currently returns only mscorlib, System, System.*, Microsoft.*, Mono.* and netstandard. Under cover-dotnet, vstest runs tests inside testhost processes. The console runner's in-process collector and the Fakes wrapper are also loaded there, from the JetBrains.dotCover.ConsoleRunner.VsTestDataCollectors assembly. None of these names matches the existing masks, so they probably end up in the snapshot as extra modules. The masks already use a wildcard form, so I add "testhost*" to cover the testhost variants, and add the collector assembly by its exact name. I don't want a JetBrains.* wildcard, because a user could legitimately cover their own JetBrains-named code.

I'll add a class summary to say that hosts and the collector are excluded too. The cover-dotnet test should pin this down: the snapshot's modules should be exactly Sample and SampleTests, with no testhost and no collector module.